When the player's head hits a desktop block from below, nothing visible happens to the block itself. A question block just sits there, and only the event fires. It should give the familiar feedback: the block briefly pops up and settles back. Collisions must stay unaffected, so the player can still stand on it, and the block keeps its position.

Right now the probe in DesktopBlock notices the moment the head starts touching (now && !_touching). It raises Bumped, and for a Brick it also raises Broke so BlockManager can remove it. Nothing moves, so a Question block gives no visible response. The block already has a separate visual child, _visual, alongside the BoxCollider2D. That lets me animate only the child. Moving the whole transform would drag the platform box along, which could push a standing player or throw off the head probe and the WorldPosition that BlockManager stores. So I animate _visual.localPosition in a coroutine started on the same first-touch edge as Bumped. It follows a half sine over a short duration, with the height set as a fraction of Size, and then snaps back to exactly Vector3.zero. The snap means frame-time rounding never leaves the sprite offset.

The edge condition means a head held against the block does not restart the hop. Bricks hop too, but they get destroyed right away, so the coroutine dies with the object. That should be harmless, though it's worth checking. To test, I'll pull the jumper setup from the existing brick test into a shared helper. A new Question-block test then samples the visual's peak each frame and checks that it rises noticeably. After the hop it should return to zero, with WorldPosition unchanged and the block still counted.